The BasicsWinCtrl extension helpers are missing several small conveniences that callers keep writing inline. Callers want to shorten a long string for display by keeping its start and end, to count how often a character occurs, and to get a sorted copy of a string array without passing the ordinal flag every time. They also want to sum a list of integers, as they already can for float arrays. They want a quick check for whether an instantiation argument is empty or matches its declared type. Each of these should tolerate null input rather than throw where that is reasonable.

The string helpers in this extension class already cover things like DefaultIfEmpty and If, and the numeric section has a ToSum for float arrays. There is no shortening helper, no per-character count, and no ToSum for List<int>. Sorting exists only as Basics.ClassExtensions.Sort(string[], bool), so every call site has to spell out the boolean. Instantiation arguments are handled through IInstantiationArgument, which exposes InstantiationArgument and InstantiationArgumentType. Nothing in this class wraps the common "is there an argument, and is it the right type" checks, so callers probably repeat the null tests themselves.

For Restrict(Head, Tail) I return the text unchanged when it is null or when its length is at most Head + Tail + 3. The 3 is the length of the "..." marker, so shortening only happens when it actually saves characters. Otherwise the result is the first Head characters, then "...", then the last Tail characters. Negative Head or Tail still make Substring throw, and I leave that to the caller. Count(char) walks the string and treats null as empty, so it returns 0. The parameterless Sort on string arrays just forwards to the existing Basics sort with true. I keep one implementation rather than duplicating the sort logic, and the doc comment says it is ascending ordinal. ToSum(List<int>) mirrors the float-array version and treats a null list as sum 0.

For arguments, IsEmpty is true when the argument object or its InstantiationArgument is null. IsValid needs a non-null argument, a non-null InstantiationArgumentType, and the value to be an instance of that type via IsInstanceOfType. IsInstanceOfType returns false for a null value, so an empty argument is never valid. That keeps the two checks consistent.

Tests should cover Restrict at the boundary length Head + Tail + 3, where the text comes back unchanged, and at one character longer, where it is cut. They should also cover Restrict and Count on null, Sort not mutating the input if the Basics sort copies, and ToSum on null and on an empty list. For the arguments, test IsValid with a null type, a null value, a mismatched type and a subclass instance. It still needs a look whether the new Count and Sort overloads clash with LINQ or existing extensions at call sites.